When exporting an ODM panel, inputs and relays that are switched off should be left out of the file, exactly as they are for IO panels. The ODM export currently decides "switched off" by its own usage value, which is out of step with how IO panels now do it. Mismatched checks mean disabled points can be exported or active ones dropped.

Right now the ODM export model takes model.InputConfigurationItems and model.RelayConfigurationItems and drops any whose InputUsageVal or RelayUsageVal equals the byte of ODMInputUsage.NotInUse or ODMRelayUsage.NotInUse. It keeps only ODMInputConfiguration and ODMRelayConfiguration items, then projects them into Inputs and Outputs. The IO panel export is moving from IOInputUsage.NotInUse and IORelayUsage.NotInUse to the Disable members of those same enums. I want the ODM filter to compare against IOInputUsage.Disable and IORelayUsage.Disable too, so both panel types use one definition of a switched-off point. I would rather do that than keep a separate ODM-specific enum that can drift from the IO one.

The comparison is on a raw byte, so the compiler will not catch a mismatch. I still need to confirm that the byte stored for a disabled ODM point matches the Disable value. If ODMInputUsage.NotInUse had a different value, this silently changes which points get exported. The usage filter runs before OfType, so it applies to every item, not only ODM-typed ones. The comment above these lines still mentions NotInUse and probably needs updating. A test should export an ODM panel with one disabled and one active input, and likewise for relays, and check that only the active ones appear. A panel with everything disabled should come out with empty Inputs and Outputs lists.